In the change dispatcher, the code that tracks shared nodes calls methods named qa(), dy(), dt() and dx(). The doc comments repeat those same names, so neither the code nor its comments explain what is being checked or set. Anyone reviewing the dispatch order or the shared-node removal rule has to dig elsewhere to find out that these calls fetch a node's reference, mark it as processed, read how many times it occurs, and ask whether it has already been written. I want this code to read clearly, and I want its behaviour to stay exactly the same.

Right now TryDispatchNode checks the member against MultiDimensionalArrayValue, NodeItem, DictionaryNode, CollectionValue and ComplexValue, in that order. On each match it calls qa().dy(true) on the node and then hands off to the matching On…Changed handler. TryRemoveShared calls OnNodeRemoved when qa().dt() is greater than 1 and qa().dx() is true. From how they are used, qa() returns some per-node reference record. dy(true) sets a processed flag, dt() is an occurrence count, and dx() reads the processed flag back. None of those names says any of that, and both doc comments just repeat them. So the comments tell a reader nothing about when a shared node gets removed.

The fix is to give these members meaningful names: GetReference, SetProcessed, GetCount and IsProcessed. The calls here then describe themselves. I could instead add comments next to the cryptic calls, but that leaves the same names confusing every other caller. It also means keeping comment and code in step by hand. Renaming at the declaration keeps the meaning in one place. The rename has to be applied to the reference type and to NodeBase, and every other use across the project needs updating, so I need to search for all of them. I also rewrite the two summaries in plain terms. The one for the dispatch order keeps its warning that DictionaryNode must be checked before ComplexValue.

Nothing should change in behaviour. The threshold stays strictly greater than 1 together with the processed check, the flag is still set to true before each handler runs, and the type-check order stays as it is. A test should pin this down with three cases. A node that occurs once is never removed, even after it is processed. A node that occurs twice is removed only once it has been processed. A DictionaryNode still goes to OnDictionaryChanged, not OnPropertyChanged.